The rule-update code is hard to read because of misleading and misspelled names. The path to RuleUpdate.xml is held in a generic `updateFilePath1`. A throwaway reader is spelled `reasder`. The helper that fetches each listed file is named `DownloadFormServer`, which reads as "form" rather than "from". The same kind of naming problems appear in several forms across the project. The names in the update check should say what they hold and be spelled correctly, and the update behaviour should stay exactly as it is now.

The update method reads `serverRootPath` from the AutoUpdate section of UpdateConfig.ini. It builds the URL of RuleUpdate.xml from that root and probes it with an HttpWebRequest that has a 2000 ms timeout. If the probe throws, it swaps in the hard-coded fallback URL and root and probes again. It then loads the XML, walks the `Source/File` nodes, and calls the download helper for each `name` attribute. The logic is fine. The trouble is the names. `updateFilePath1` suggests there is a path 2, and it hides that this is specifically the rule XML location, so I'll call it `ruleUpdateXmlPath`. The `reasder` in the two `using` blocks becomes `reader`. It is never read, because the block only exists to force the request and dispose the stream. `DownloadFormServer` becomes `DownloadFromServer`.

I'm keeping this to pure renames. The code invites more, such as folding the two nearly identical probe blocks into a loop over candidate roots, or dropping the empty `using`. But that would change the control flow and the exception handling that `retFlag` depends on, which is a separate decision. The fallback also leaves `serverrootPath` in lower camel-ish form next to the `serverRootPath` parameter of the helper. I'll leave that local alone for now, to keep the edit narrow.

`DownloadFromServer` is private, so its callers should all be in this class. Still, I'll search the project for `DownloadFormServer` so no stale reference breaks the build. The same cleanup touches other files: a form's `_Load_1` handler, the pager's `btn_end` that is really "next page", and MIB list names. Those renames must be matched in the designer files too, including Name strings and event wiring. A test doesn't add much beyond confirming the build succeeds and that an update run still probes the configured root, falls back, and downloads each listed file as before.